The building-placement operation and the other camera and input handlers in the same namespace refer to input-action, object-state and component identifiers under several different, outdated names. These no longer line up with the shared definitions, so the operations need to use the current, unified identifiers. The input handlers should react to the same gestures as before: drag, press, click, drag end, cancel, two-finger drag and two-finger end. Buildings should still return to their normal state when placement ends, and still enter the creating state while being dropped.

Right now this placement operation mixes three older naming schemes. Its input switch matches on `InputActionID` members in upper snake case, such as `IA_ONE_POINT_DRAG`, `IA_ONE_POINT_MOVE` and `IA_TWO_POINT_PINCH`. It changes building states through `LOSTATE.IDLE` and `LOSTATE.BUILDING_CREATING`, imported from the `LogicObjs.LogicObjState` namespace. It looks up the building data component with `(int)LogicObjComp.BUILOD_DATA`. Sibling operations use yet other names for the same concepts: one uses `InputKey.ONE_POINT_DRAG`, another uses `LogicObjIdleState.StaticName` and `ObjectCompType.SampleBuilding`. The state and component names are also spelled differently from file to file. I want every operation to use one vocabulary: `InputActionId` for gestures, `LogicObjStateID` for object states and `LogicObjCompID` for components.

Most of the work is a one-to-one rename, but a few mappings need care. `IA_ONE_POINT_DRAG_END` becomes `IA_OnePointDragExit`, and `IA_TWO_POINT_DRAG_END` becomes `IA_TwoPointDragExit`. `IA_TWO_POINT_PINCH` maps to `IA_TwoPointDrag`, which fits, because its handler already casts to `IA_TwoPointDrag`. The one I weigh longest is `IA_ONE_POINT_MOVE` mapping to `IA_OnePointCancel`. The names differ in meaning, but the camera operation shows its `ONE_POINT_OTHER_DRAG` landing on the same cancel action, and another handler resets its touch position on that case. In this file the branch body is empty. So whichever event it matches, nothing here changes, and the handler still swallows the event instead of falling through.

On the state side, `LOSTATE.IDLE` becomes `LogicObjStateID.BST_NORMAL`. That matches the selection operation, which replaces `LogicObjIdleState.StaticName` with the same value. `BUILDING_CREATING` becomes `BST_CREATING`, and the result is still cast to `SampleBuildingCreatingState`. I need to confirm that `ChangeToState` for `BST_CREATING` really returns that state type; otherwise `SBC_state` silently becomes null. Once nothing in the file refers to `LOSTATE` any more, the `LogicObjState` using becomes dead and I drop it.

For the component lookup, I pass `LogicObjCompID.COMPID_BUILDINGDATA` straight to `GetComp`, but other call sites still cast to int. I still need to check whether `GetComp` accepts the enum directly, or whether these IDs are plain int constants. If neither is true, I should add the cast here for consistency. The guard that only resets the building while `ActiveState is BuildingState` and `createdObj` is non-null stays exactly as it is. I am not changing behavior in this pass, only identifiers.

I could introduce aliases or keep the old enums as thin wrappers, so that each file could migrate lazily. I prefer to rename every use outright. Two names for one gesture or state is exactly what caused the drift, and a partial alias layer would let new code keep picking the stale spelling. The sibling camera and selection operations are being converted the same way. Any remaining files that touch the old enums still need a sweep, and once nothing references them, the old definitions can go.

Verification starts with a clean compile, since any missed reference fails loudly. Beyond that, I want a check that fires each input action at this operation. A press should zero both click positions. A drag end should call `PrepareLookScale` and re-arm `DragBegin`. A two-finger drag should reach the pinch and rotate code. The cancel action should do nothing. Finally, a test should pin down that exiting the operation during `BuildingState` leaves the created building in the normal state, and that dropping one puts it in the creating state.